The spline shaft view model uses focus-guard flags and handlers whose names no longer say what they do. The flags are called dd_LaFlag, dd_ShaftFlag and dd_SpVlFlag. Handlers are called DiamHole, DiamCollar, Creating and Loaded, yet they are wired to the focus and text-change commands of the splines-number, internal-diameter and external-diameter fields. The doc comments repeat the wrong wording. Anyone reading the code has to trace the command wiring to learn which field each guard belongs to. The names and comments should describe the field and the focus event, and behaviour must stay the same.

Today each shaft input field has a guard. A GotFocus command sets a bool, a LostFocus command clears it, and the change handler acts on the text only while the bool is true. This keeps values set from code from starting a recalculation or the hob search. The wiring is correct, but the names mislead. GotFocusShaftDiamInternal_d_Command calls OnDiamInternalCreating and the lost-focus command calls OnDiamInternalLoaded, and the comments speak of a "Creating handler" and a "Loaded handler". The splines-number commands call OnDiamHole*, the external-diameter got-focus command calls OnDiamCollarGotFocus, and the flags have opaque names. None of this is a logic bug. It is a readability problem that makes the guards easy to misuse.

I will rename the three flags to _splinesNumberFocused, _diamInternalFocused and _diamExternalFocused. I will rename the handlers to match their field and event (OnSplinesNumberGotFocus/LostFocus/Change, OnDiamInternalGotFocus/LostFocus, OnDiamExternalGotFocus/LostFocus) and update the RelayCommand getters that construct them. The doc comments on OnDiamExternalChange, OnDiamInternalChange and the focus handlers need rewording to match. I will leave the error resource keys alone, such as frmHobForSpline_EError_Creating_DiamInternal and _Loaded_DiamInternal. Renaming those would touch the resources and the user-facing text, which is outside this cleanup. I am also not merging the three guards into one shared mechanism. That would be a behavioural refactor, and a pure rename is easier to review.

The handlers are private and reached only through the commands, so the compiler catches any reference I miss. A XAML search is still worth doing in case a binding names a handler directly. A test should check that setting the text while the field is unfocused leaves the values unchanged, and that after the got-focus command the same text triggers recalculation.